In the guild test, one comment line about the member page, the giver's row and Bo's row being picked and kicked, runs much longer than the surrounding code. It is hard to read in an editor or a review view. It should wrap to the width the other test comments use, with no change in meaning or behaviour.

In the guild test, after the contribution is sent and the exp shows "5", a single-line comment introduces the member page checks. It explains that the giver's row and the window's own count show the gift, and that Bo's row is picked and kicked once the question is answered. That line overflows the width the rest of the tests keep to. The same tidy-up is being done to over-long doc comments in the friend and recommended-quest tests, so this is part of a consistent pass.

I'll break the comment after "Bo's row" into two `//` lines at the same indentation and leave the wording exactly as it is. I won't shorten or rephrase it, because the text mirrors the assertions that follow. Nothing executable changes, so there is no new test to add. The only check is that the test still compiles and runs as before.